When a managed subclass of OdDbMotionPath overrides getObjectSaveVersion, the maintenance release version it sets never gets back to the native side. The director callback receives that argument by value, so the override's output is lost when the thunk returns, and the native caller keeps its own value. The overridden method should be able to report its maintenance version to native code, the same way the method's signature (an out parameter) already promises to managed callers. Without this, objects are saved with a wrong or stale maintenance version.

The director thunk SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer parameter and passes it as `out pMaintVer` to the virtual getObjectSaveVersion. That compiles, because a by-value parameter is just a local variable. But the value the override writes only lands in that local and is dropped on return. The matching delegate type, SwigDelegateOdDbMotionPath_50, is also by value, so the marshaller never gives native code a pointer to write back through. The doc comment even says so: whatever the override writes is only assigned to the thunk's parameter. Oddly, swigMethodTypes50 already lists the second parameter type through MakeByRefType(), so the reflection side that checks for an override already expects a by-reference parameter. Only the delegate and the thunk are out of step with it.

The fix is to make the second parameter `ref` in both the delegate and the thunk. That way the marshaller passes a pointer and the override's assignment flows back to the native caller. I use `ref` rather than `out` on the delegate because native code hands over an existing slot that may already hold a value. The thunk can still pass it on as `out` to the managed override. The delegate and thunk signatures must agree, or creating the delegate will fail. I also update the doc comment to say that the value now goes back to the native caller. The native director glue probably already passes a pointer, but that still needs a check.

A test should subclass OdDbMotionPath, override getObjectSaveVersion to set a known maintenance version, and trigger a save through native code. It should then confirm that the native side sees that version and not the original one.